Two tournament bugs need fixing. A league resumed after starting a new game races whatever players are current in GameInfo rather than the league's own racers. The doubled reward shown in the tournament screen is displayed but never actually credited to the user. Both should behave correctly.

When the tournament screen opens, it only calls StartTournament for a fresh league. StartTournament builds the classification from GameSetup.Singleton.data.GameInfo.players. GameInfo.players is not saved with the standings, so a continued league probably picks up whatever racers the latest new start set. The fix is for Tournament to keep its racers in classification ID order and save them with the standings. The screen then always copies MyTournament.players back into GameInfo.players, for fresh and resumed leagues alike. A save made before this field exists will load an empty list, and that edge case still needs a look. In the reward branch, a RewardData is built with a doubled ExtraValue and passed to LoadReward before Show is called, but nothing credits coins or unblocks the car.

CircuitsData already has a switch that credits the reward and calls UserInventory.Singleton.Save(). I'm moving that into a Give method on RewardData, so CircuitsData and the tournament share one path instead of a second copy. Tests should check two things. A resumed league should race its saved racers after a new start. The tournament reward should add the doubled coins, or unblock the car, and persist.